The TutorialRace case in the level-loading switch names its locals stageType2 and tutProps2. The numeric suffixes say nothing about what the values are, which makes the branch harder to read and maintain. The names should be descriptive, and behaviour must not change.

In the TutorialRace case, the code takes TutorialModule.ETutorialStage.RaceSetup and fetches the TutorialProperties from TutorialModule.Instance(). It then casts the result of GetStageProperties for that stage to TutorialStagePropertiesRaceSetup. If the cast succeeds, numPlayersMax becomes AiVehicleChoices.Length + 1. The "2" suffixes were probably added to avoid clashing with similarly named locals elsewhere in the same switch. C# scopes all case-section locals to the whole switch block, so new names must still be unique across every case. I'll choose raceStageType and tutorialProperties. Before settling on them, I need to check the rest of the switch, and the enclosing method, for any existing local with either name.

This is only a rename, so the logic stays the same. The null check on raceSetup and the player-count calculation keep their current form, and raceSetup keeps its name. No other file refers to these locals. There is nothing new to test beyond a successful compile and the tutorial race still loading with the same player count.